The cached validation dictionary in the formula service can be read, filled and reset from several threads at once. Concurrent requests can hit a missing key or a half-built entry. Cache lookups, initialization and clearing need to behave correctly under concurrent use.

Right now `jTableValidateDicClear` checks `_jTableValidateDic.Count` and swaps in a fresh dictionary with no synchronization. The lookup method builds a key from `tableNames`, checks `Keys.Contains(key)`, calls `InitialjTableValidateDic` if the key is missing, and then indexes `_jTableValidateDic[key]`. With two threads, one can clear the dictionary between the other's check and its index, which throws on the missing key. Two threads can also run `InitialjTableValidateDic` for the same key at once and corrupt a plain `Dictionary`. I'm reusing the existing `_padlock` and not switching to `ConcurrentDictionary`. The reason is that the check, the init and the read have to happen as one unit, and the clear replaces the whole instance. Wrapping both methods in the same lock covers both cases with little change.

The init now runs while the lock is held. That's probably fine, but I still need to check that `InitialjTableValidateDic` doesn't re-enter anything that takes `_padlock` in a way that could deadlock. C# `lock` is reentrant, so same-thread re-entry is harmless, but a different thread waiting on it would block. I also need to check whether other members touch `_jTableValidateDic` outside the lock. A test should run parallel lookups mixed with clears and assert that nothing throws and that each call returns the list for its key.